GetTypesForExtraConvertRules casts IECPLObject to ITargetInfoProvider three times before it reads PLC.PlcScope. The cast makes each branch harder to read. If it fails at runtime, it throws instead of pointing to a real type mismatch. Please make the scope checks read PLC.PlcScope directly. The per-scope results must stay exactly as they are for S7_1500, S7_1200, S7_1CPU and any other scope.

Today the method starts with an empty ISplSwType array. It then runs a chain of if/else-if branches on PlcScope and builds a different list of integer types for S7_1500, S7_1200 and S7_1CPU through GetSplType. Every condition casts IECPLObject to ITargetInfoProvider before it reaches PLC. Dropping the cast only compiles if the declared type of IECPLObject already exposes PLC with a PlcScope, probably by deriving from ITargetInfoProvider. That needs a check in the declaration before I rely on it. No other file is being touched, so the member has to be reachable as it stands.

The obvious alternative is to hoist the cast into one local and compare that local three times. That keeps the cast, though, and its possible failure, when the interface no longer needs it. Reading the property directly is simpler and keeps the if/else-if order, so the branch choice is unchanged. A null PLC would still throw as before. A test should check, for each of the three scopes and one unrelated scope, the count and TypeClass/name pairs the method returns. For example, S7_1200 stops at UDInt, and any other scope still gets the empty array.